Two behaviours in the order screens have no test coverage. In the sales-order search, the pay button should be disabled when the current user lacks the "add sales-order payment" permission. In the arrears query, selecting sales orders from two different customers and asking for an invoice should show the warning that one invoice must cover a single customer. The invoice form that opens afterwards should hold exactly one order, and its owed total should match that order's amount. These cover permission gating and invoice totals, so regressions there would cost money.

The `Select` helper in these tests builds the list form's handle and picks the grid rows whose key column matches the given keys. It asserts that the number of matches equals the number of keys, then makes the first match the current row as if it had been clicked. That works for screens where the key is unique. The arrears query is different: it lists production orders and sales orders together, and a production order can carry the same number as a sales order. Selecting by number alone could then hit too many rows, failing the count assertion, or hit the wrong kind of order. So I need a way to restrict the match to one order type.

I'll add an overload of `Select` that takes a type and also requires column 0 to equal it, with null meaning no filter. The existing signature stays and delegates with null, so every current call keeps its behaviour unchanged. I could avoid the clash by choosing order numbers carefully, but the application generates those numbers, so the tests can't control them. Filtering on the type column says what is meant.

For the sales search, the test first asserts the pay button is enabled after selecting the order. It then switches `ClassGrant.销售订单收款添加` off and selects again, because the button state is probably evaluated when a row is handled as clicked. It then asserts the button is disabled. The grant is a global, so restoring it in a finally block matters, or later tests would run without it.

For arrears, I create one sales order for a new customer and another for the existing customer, then open the query unfiltered. I select both as "销售订单" rows and click the invoice button. The test pins down the exact warning text. It also checks that the single invoice form owned by the query contains exactly one list item, and that the form's `qiankuan` equals the amount parsed from that item's fifth column. That catches the owed total counting both customers' orders after the warning.